The news panel test, like several other tests, counts children through Transform.childCount. The tests should stop relying on that member, and on the single-result lookup helpers, and use only enumeration-based queries, so the suite keeps building and passing on the engine the tests run against.

The news panel test registers, shows "News/NewsPanel" and grabs "ScrollView/Content". It asserts that content.childCount is 0. After creating the StartAPI object, it waits until childCount is 2 and every item's "Image" has a sprite. Elsewhere in the same test it already enumerates the transform with content.Cast<Transform>(). The likely reason for this work is that childCount, GetChild and FindObjectOfType are being dropped from what the test runtime offers, or are no longer trusted there. Enumerating the transform is already proven to work in these tests.

So I'll replace both childCount checks with content.Cast<Transform>().Count(), keeping the same values, 0 and 2. The other test files follow the same pattern: GetChild(i) becomes ElementAt(i), and FindObjectOfType becomes FindObjectsOfType().FirstOrDefault(). One thing to check is that the news test file already imports System.Linq, which it probably does since it calls Cast and All. The test's intent doesn't change: the panel starts empty and fills with two items whose images load.